Signing a SUNAT XML document can fail or produce a broken signature. The "Id" attribute for the Signature element ("SignSUNAT") is created by a document that is not the one holding the Signature node. The Signature should carry Id "SignSUNAT" and be inserted into ExtensionContent.

Where the code walks the signature nodes, it creates the Id attribute with xmlDoc.CreateAttribute and appends it to the Signature node. Later the signature element is brought into xmlDoc through xmlDoc.ImportNode before being appended to extContentNode. That import suggests the signature element is owned by a separate document. If so, appending an attribute created by xmlDoc to it probably throws because the attribute belongs to a different document. The existing comment says the signature is built on xmlDoc and imported just in case, which is misleading.

I'll create the attribute from node.OwnerDocument, so it always matches the node it is added to whatever document that is. I'm keeping the ImportNode call as is. The comment next to it should explain that the signature has its own document and must be imported before insertion. A test should sign a sample document and check three things: no exception, a single Signature node with Id "SignSUNAT", and that node placed inside the ExtensionContent node.